A RelaySession can only relay media from a phone call by wrapping it in a separate adapter object. Phone-line calls are therefore a special case beside the SIP calls and the PBX's own calls. The SIP layer builds a second adapter around the same call for its media as well. The goal is that phone-line calls are relay legs in their own right, treated the same way as every other media-carrying leg. That way there is one path for relaying media, and no parallel wrappers to keep in step.

Right now RelaySession.Leg picks the caller or callee leg. If that leg is an IRelayLeg, Leg returns it. Otherwise, if it is an IOzPhoneCall, Leg builds a new PhoneCallLeg on every call. That adapter forwards PartyMediaReceived to MediaDataReceived and sends SendToParty through SendMediaData. CreateSIPCall also wraps the PhoneCall in a PhoneCallLeg to fill the SIP info's Media. So there are two routes. Any IOzPhoneCall that is not an IRelayLeg gets wrapped, and a fresh wrapper is built each time a leg is looked up.

Instead, AbstractLocalCall derives from the base call class. That base has PartyMediaReceived, SendToParty and HangUp, which become virtual. AbstractLocalCall overrides the two media members to use its own MediaDataReceived and SendMediaData. It picks up CallID, IsIncoming, CallState, DialInfo, Owner and CallStateChanged from the base, so it sets Owner to the line and raises the state change through OnCallStateChanged. Its IOzPhoneCall.Start becomes an explicit implementation that calls the base Start. CreateSIPCall can then use the call itself as Media, and it now reads InviteRequest and the boolean result of Start. Leg shrinks to an IRelayLeg cast, and PhoneCallLeg goes away. I could keep the adapter for outside IOzPhoneCall implementations. But any phone call that does not derive from AbstractLocalCall would then lose relayed media silently, so that needs a check. A test should confirm that media received on a phone-line leg reaches the other leg, that media sent to the party is transmitted, and that holds still block relaying.